When a device is set up to talk AE Bus through a gateway computer, the user has to type the gateway's serial port name by hand, for example COM3. If the name is wrong, the connection fails with no hint about what the gateway actually has. The user should be able to ask a gateway at a given address which serial ports it has, so the connection settings can offer real port names to pick from. If the gateway does not answer, the user should get a clear error.

Today AEGatewayComm talks to the gateway in only one way. On connecting, it sends one text line such as "COM3,19200" to choose the port and baud rate. Nothing lets the program learn which ports exist on the gateway. I plan to extend the small text protocol: the line "?" asks the gateway for its port names, and it answers with one line of names separated by commas. I'll add this to the class summary. The query needs no open bus connection, so I'm writing it as a static method. It takes an address, returns 0 or a CommError value, and gives the names through an out array, which starts as an empty array so callers never get null. I use a plain TcpClient on GatewayTcpPort instead of going through the EthernetComm connect path, because that path would send the port-open line.

A dead host must not hang the dialog. So I use BeginConnect and wait up to 1000 ms, and give ReadTimeout the same 1000 ms. A connect that times out or does not complete returns ConnectFailed. A peer that closes before sending a line gives a null ReadLine, which maps to LinkLost. Any exception, including a read timeout, returns ConnectFailed. Splitting with RemoveEmptyEntries lets an empty reply or a trailing comma still yield a clean list. Two things still need a look: the gateway program itself must learn to answer "?", and the settings dialog has to call this method. A test should run a local listener and pin down the parsed list, the empty-line case, the early close giving LinkLost, and the unreachable-address case giving ConnectFailed.